The MML compiler spells "tuplet" as "Taplet" in its internal members, for example Pass2AccumulateTapletData, TapletDataForAnalysis, IsTaplet and TapletNoteIndex. The misspelling makes the code harder to search and read. The wanted outcome is the correct spelling everywhere, with compilation behaving exactly as before.

This file has the repeat command and its final-pass early-exit command, and both override Pass2AccumulateTapletData. The repeat pushes false onto data.RepeatIsFinal and walks its children for _value iterations, breaking out of the child loop when a child returns true. The early-exit override returns data.RepeatIsFinal.Peek(). Nothing is broken; the whole family is just spelled "Taplet". Fixing the spelling in only this file would not compile. The override has to match the renamed virtual method on Command, and the parameter type has to match the renamed TupletDataForAnalysis. So I rename the virtual method, the data types, ITapletEnd and the track fields across the project in one go, and also correct "devided" in the tuplet block.

Every rename is mechanical. The repeat counting, the break behaviour and the early-exit return value keep their current logic. A good test compiles a tuplet that contains a repeat with an early stop on the final pass and checks that the note lengths come out unchanged. I should also search for any remaining "Taplet" identifiers, including ones referenced by name in comments.